When a check-in order is worked, its item tiles don't show where each line stands against the quantity the backend expects. They show no expected quantity and no state colour. The order's totals also don't count the lines by check-in state. A person receiving a delivery needs to see, line by line and in total, what is shipped, under, right on, over or off-list. Choosing the check-in order type should bring its totals and state colours along with its prompts, and the tiles should carry the expected quantity.

Today a tile's HtmlDetail returns an empty string when the detail has no DisplayBlob. Beyond that it only lists the blob's fields, so a check-in line with no display fields shows nothing at all. The watermark takes its text and colour from the detail alone. When a type is chosen during creation, typeChosen stores the order parameters but drops the totals that come back in the same response. A check-in order therefore starts without totals.

I'll give the tile cell model one private state check, used both to place an EXPECTED field first in HtmlDetail and to colour the watermark. The checks run in a fixed order: a negative CheckInQty means off-list; a quantity equal to DefaultQty means shipped; otherwise it is under, right on or over CheckInQty. This holds only when the order's header type is CheckIn; anything else is UNKNOWN, so other orders look the same as before. HtmlDetail has to stop bailing out on a missing blob, so I'll deserialize "null" in that case. The colours come from the order parameters through a ParameterReader method with white as the default. The detail's own watermark colour still wins over the state colour. In typeChosen, I'll keep the parameters response and copy its Totals onto the order.

The test runs the console from the dashboard's START through CHECK-IN and CORNER MARKET. It taps COLA 12 OZ's quantity three times and GIFT BASKET's once. It should pin down that the screen output says SHIPPED and that the last screen says RIGHT ON and OFF-LIST. It should also check the totals block for the counts, and that A100's watermark back colour equals #C5E0B4. The order-type menu in the header test now lists CHECK-IN as well.